The test helper can only measure how bright the bottom 40 rows of an exported video frame are. Export tests now also need to confirm that no logo appears in the top-left corner. The helper should measure any chosen region, while existing bottom-strip checks keep working.

Today BottomBrightness runs ffmpeg on the frame at 1 s with a fixed crop of iw:40:0:ih-40, writes it as raw gray, and returns the highest luma byte. The export test writes a white 64x64 logo_mark.png into SupportFiles, so a logo would show if one were drawn. The test then wants to check that the corner region is dark, and the helper cannot crop anywhere else. I could add a second helper that copies the ffmpeg call, but that duplicates the temp-file and max-luma logic.

Instead I rename it to Brightness and take the crop as a w:h:x:y string that defaults to the old bottom strip. The existing caller then only needs the new name. The string goes straight into the -vf argument, so callers must pass valid ffmpeg crop syntax. The tests should pin down two things for the Outside and Both export types: the burned-in text keeps the bottom above 128, and a 64:64:15:15 crop stays below 64.